Basic-data downloads report success even when they fail. When downloading one type, or all types, fails inside the actual download-and-save step, the error is only logged. The DownloadCompleted event still says everything succeeded, so the UI and any caller tell users their master data is up to date when it is not. Also, when the server returns no version information, the download-all path returns without raising DownloadCompleted at all, which can leave listeners waiting. Completion should always be reported, and it should carry the real outcome and the exception when something failed.

Right now DownloadAndSave wraps all its work in a try/catch that hands the exception to ExceptionHelper.HandleException and swallows it. Both entry points, the download-all method and Download(BasicDataType), have their own catch blocks, but those only see errors thrown outside DownloadAndSave, for example from GetAllServiceVersion or the progress handlers. Once DownloadAndSave returns, they call OnDownloadCompleted(true, null) no matter what happened inside it. Separately, the download-all method returns early when serviceMVis is null or empty and never raises completion.

One option is to rethrow from DownloadAndSave. That would change behaviour in a bigger way: the loop over versions would stop at the first failing type, and the existing logging path through ExceptionHelper would either double-log or need reworking. I'd rather keep the catch-and-log behaviour and add a private _downloadError field to the manager. The catch sets it, and each entry point clears it at the start and then reports OnDownloadCompleted(_downloadError == null, _downloadError). With this, the loop still attempts every type. If several fail, only the last exception is kept, which I accept because each one is already logged. The field lives on the instance, so overlapping downloads on the same manager could mix up their errors. That risk probably already exists with _downloadType, but whether concurrent calls can happen still needs a look. For the empty-version case I'll report success with no error before returning, since there is simply nothing to download.

Tests should pin down four things. A failure inside DownloadAndSave, such as an unsupported type, makes Download(type) raise completion with false and that exception. The download-all path does the same when one of several types fails, and still processes the others. An empty or null version list raises completion with true. A successful run after a failed one reports true, which confirms the error is reset between runs.